The duplicate checks in SetBlendColor, SetTransform and SetClipArea on FrameResourceTable no longer build. They read the last entry with from-end indexing, which the backing lists probably no longer support. They should build again and keep working as before: repeating the latest value is skipped and returns false.

Each setter checks whether its list is non-empty and whether the last entry equals the new value, and returns false in that case. The last entry is read with `^1`. C# allows that only when the type has an Index indexer, or an int Count or Length plus an int indexer. The list types behind BlendColors, Transforms and ClipAreas probably now expose a long Count, as ArenaList does, so `^1` stops compiling. I could add an Index-taking indexer or a "last item" helper to the list type. But spelling it as `Count - 1` is the smallest fix, works whatever integer type Count has, and leaves the list API alone.

The empty case is still covered, because the `Count > 0` test short-circuits before the index is read. The comparisons themselves stay the same: Equals for colours, == for matrices, StructuralEquals for clip areas. Other uses of `^1` on these lists elsewhere probably need the same look. A test should check three things for each setter. The first call on an empty table returns true. An immediate repeat returns false. A different value returns true.